In the payroll bonus code, two spots store the result of a scalar SUM query in a local variable that is simply called `value`. One spot is the employee revenue sum used to work out the average amount. The other is the fund rate sum for an organization unit. With a name that generic, the reader cannot tell what the number means without tracing back to the SQL. That makes the nearby null and zero guards harder to review. Each local should be named for the quantity it holds. Behaviour must not change.

Right now, the revenue block runs ExecuteScalar with day_start, day_end and employee_id and puts the result in a local `value`. It checks that against null and DBNull.Value and, only if both checks pass, converts it into `amount`. The fund rate method declares `object value;` near the top, next to `fund_rate`, `sqls` and `cmd`. It later assigns the scalar from the query run with pr_organization_id and the date range, then converts it into `fund_rate` under the same null/DBNull check. Nothing is broken. The issue is that `value` says nothing about what the SUM returns. This matters because the comment right beside the revenue spot explains why a DBNull leaves amount at zero, and that explanation reads more clearly when the variable's name says what is being summed.

I'll rename them to `revenueSum` and `fundRateSum`. I considered folding the check and conversion into a shared helper, but that would change structure, not just names, and the goal is only clarity. For the fund rate, I'm leaving the declaration at the top of the method where it is now and just renaming it, so the layout stays as it is. I keep every reference inside its own scope. Each rename covers the declaration, the ExecuteScalar assignment, both checks, and the Convert.ToDecimal call, so no old `value` reference is left behind to break the build. In the revenue block, `value` is declared inside the inner scope, so there's no clash with other names in the method.

Behaviour should stay exactly the same. When the SUM returns DBNull, amount or fund_rate stays zero. The employee_count and bonus_rate guards that follow are not affected. Any existing tests covering the no-rows case and the normal case should pass unchanged. Beyond that, I only need the project to compile.